Cutout holes never appear in the card mask. The mask is drawn in card millimetres, but holes are only accepted when their position and size are all in card percentage, so millimetre-placed cutouts are dropped. Holes given fully in millimetres should show.

Right now the loop over elements skips any CutoutElementData that is hidden. It then also skips any hole whose PositionX, PositionY, Width or Height unit is not LayoutValueType.CardPercentage. Everything that reaches BlockShapeGeometry.ElementPathD100 is therefore a percentage hole. That does not fit a mask drawn in card millimetres, so millimetre cutouts are silently thrown away. The fix is to reverse the gate: accept a hole only when all four values use LengthUnit.Millimeters, and skip any other unit as before. I also need to update the comment. Converting percentage holes to millimetres is the obvious alternative, but that means reworking the geometry here, and a strict unit check matches how the mask is drawn.

The units seem to be moving from LayoutValueType to a LengthUnit enum. Other files are renaming parameters to cornerRadii and polygonSides, so the other unit checks probably need a look too. I also need to check that ElementPathD100 handles millimetre values correctly. A test should confirm two things: a visible cutout fully in millimetres is added to the mask, and a cutout with any single non-millimetre value is skipped.